On the account class, assigning a server object to IncomingServer or OutgoingServer leaves the stored server ID fields unchanged. The ID properties can then report a stale or empty Guid that no longer matches the assigned server, which breaks anything that persists or looks up servers by ID. Assigning a server should keep the matching ID consistent.

Right now the IncomingServer setter only stores the object in this.server, and the OutgoingServer setter only stores it in this.outgoingServer. The class also keeps m_incomingServerId and m_outgoingServerId, and OutgoingServerId exposes the latter. Nothing ties the object and the ID together, so after a caller assigns a new AccountServer the ID still holds whatever it had before. That is probably Guid.Empty or a previous server's ID. Code that saves or compares by ID then sees the wrong server.

I'll have each setter also copy value.Id into the matching ID field. One case needs care. The ID setters or a loader may fill the ID before the object itself is resolved. If null is then assigned, wiping the ID would lose that reference. So I use value?.Id ?? the existing field, which keeps the current ID when the value is null.

I should still check whether the ID properties' own setters touch the object fields, to make sure no loop or clash arises. Tests should check three things. Assigning a server updates the matching ID. Assigning null keeps the previous ID. Incoming and outgoing IDs stay independent of each other.